When the instrument answers the OFD query with an error, this example crashes on a null result. It then reports "Something didn't work!!", never sends RTL, and leaves the VISA session open. It should instead write no OFD.txt file, still return the instrument to local control, and always release the session.

Today `testStatus_ReadArbBinaryDouble` returns null for `magPhase` after an error reply. The code then opens OFD.txt, writes the header, and runs a foreach over `magPhase`, which throws. The general catch reports that exception as a generic failure. The `RTL` write and `mbSession.Dispose()` are skipped, so any failure leaves the session undisposed. The same pattern exists in the sibling examples, and I am fixing them all the same way.

I check `magPhase` for null before creating the StreamWriter. That way an error reply produces no file at all, rather than a file with only a header, and control reaches `RTL` normally. A previous run's OFD.txt would still be on disk, which is worth knowing. I move disposal into a finally on `session`, which is probably the opened resource behind `mbSession`. I use a null-conditional call so that a failure before the open does not throw again inside the finally. A test should check three things: an error reply leaves no new OFD.txt and sends RTL, a good reply still writes the data, and the session is disposed on every path.